The dialog helpers UguiMessageBox, UguiWaitingBox and UguiNoticeBox describe their purpose and prefab layout only in plain `//` comments. Those notes never reach IntelliSense tooltips or generated docs. The same descriptions should appear there, so callers can see the expected prefab children and behaviour without opening the source.

Each of the three dialog types has a one-line Chinese `//` comment above it. The comment names the prefab path ("UI/UguiMessageBox", "UI/UguiWaitingBox", "UI/UguiNoticeBox") and the child objects or behaviour it expects. For the waiting box, the caller closes it after the callback. For the notice box, it disappears after `time` seconds. The compiler and the IDE ignore `//` comments, so none of this shows up when a caller hovers over the type. That matters because the prefab layout is a contract the caller has to meet.

The fix is to turn each of these comments into a `/// <summary>` block and keep the wording as it is. I won't rewrite or translate the text. The text is already correct, and the other UI scripts being converted the same way keep their original language. The inline trailing comments on fields such as `Last` can stay as they are. Behaviour does not change. The only check I need is that the XML comments are well-formed: the full-width parentheses and colons are fine, and nothing in the text needs escaping as XML.